Visibility entries for ordinary bookings are stored and loaded under the recurring-booking visibility kind. A single booking's visibility for its editor is therefore probably filed under the wrong category. It should be recorded and read as a plain booking visibility so that users see the right entries.

When a booking is saved, the code clears the `sichtbarkeiten` list and refills it. It does this by calling `UserSichtbarkeiten.SichtbarkeitenLaden` with the `BuchungID`. In the 1:n branch it creates a new `UserSichtbarkeiten` for the `bearbeiterID` and that booking. Both places pass `Daten.Benutzer.Sichtbarkeitsart.WiederkehrendeBuchung`, although this code works on a single booking identified by `BuchungID`. This looks like a copy from the recurring-booking code. The kind is probably part of the lookup, so entries written this way would not match when the booking visibility is read elsewhere, and they could mix with real recurring-booking entries that share an ID.

The fix is to pass `Sichtbarkeitsart.Buchung` at both sites. Creation and loading must agree on the kind, so changing only one would leave the list empty right after a save. Existing records already stored under the wrong kind still need a look, and probably a data correction. A test should save a booking in the 1:n case, then check that the reloaded visibilities carry the booking kind and contain the editor.